The game tests open each room with a raw "scene" command and then end while still seated at the table. Some of them never leave the room, so nothing checks that leaving works. Each game test, DiceTwister included, should open its game the same way and finish by leaving the table through that game's own leave control. That way a broken exit path shows up as a failure, and each test leaves nothing behind for the next one.

Today the DiceTwister setup logs in, waits for MainMenu, issues H.Do("scene " + scene), then waits for the room and for "Max Play: 1000" on Lbl_MaxBet. Both round tests end with balance assertions and Assert.Empty(EngineLoop.Errors) while the player is still in the room. Other suites like AndarBahar and SpAmRoulette already leave by hand: they click a button, then wait for MainMenu. That pattern is repeated with small differences from suite to suite.

So I'm moving opening and leaving into harness helpers and using them everywhere: H.Open(scene), and H.Leave taking the game's own leave action. For DiceTwister that action is "click Btn_LeaveRoom". Leave probably waits for the return to MainMenu, which the older hand-written waits checked. I put the leave before the EngineLoop.Errors assertion, so any error thrown while leaving still fails the test. Other games leave through a different control, such as Exit, Close, or a LevelSelect call, which is why the action is a parameter. The tests should pin down that leaving works once the round has settled.